Logging calls across the app go through a static logger called `DorvaTor`, whose name says nothing about what it does. Anyone reading a catch block or a camera-result check has to already know that it is the logger. We want every logging call site, including this FRA page, to call an obviously named `Log` with the same `Error`, `Debug` and `Info` calls, so the code reads plainly.

This FRA page logs in six places. It logs an error when adding a comment fails and another when loading answers fails, passing the exception each time. It logs an error when the camera or the gallery returns an empty or whitespace filename, then shows the "Photograph not saved" alert and returns null. It logs a debug line with the filename when one comes back. All of these go through `DorvaTor.Error` and `DorvaTor.Debug`. The sync, module and other page files use the same calls, so this is a codebase-wide rename of the logger's call sites to `Log`. I am not touching individual messages. The gallery path still logs "FRA Photograph filename from camera", which is a little misleading, but I keep that text as it is so the edit stays purely mechanical.

I keep the method names and argument shapes exactly as they are: `Error(string)`, `Error(string, Exception)`, `Debug(string)` and `Info(string)`. Call sites then need only the type name changed. The `Log` type with those overloads has to exist and be reachable from this namespace, and I still need to confirm that. I also need to check that no other type named `Log` is imported here and makes the call ambiguous. Behaviour should not change, so the test is simply that the project builds and these paths still write the same messages at the same levels.